Rule classes call RegisterProperty with inconsistent parameter names. The converter goes by valueConverter or precisionConverter, and the display-string function goes by userRepresentationFunc, toStringFunc, toStringExactFunc or getValueStr. Every rule should use one consistent pair of names, so registrations read alike and the API stays coherent.

This rule registers "Maximum" flight time with Parent.DoubleComparer, passes Parent.SecondsConverter as valueConverter, and passes an invariant-culture string of GetState_MaximumFlightTime as userRepresentationFunc. Other rules pass the same two things under different names, including converter, precisionConverter, toStringFunc, toStringExactFunc and getValueStr. The registration signature is probably being unified to converter and getPropertyMetadataFunc, so every call site that uses an old name stops compiling and has to be renamed. I keep these as named arguments rather than switching to positional ones. Names make it clear which lambda is the comparison value and which is the display string, and they keep the optional comparer from shifting positions.

Behaviour should not change. The comparer, the converter and the lambda bodies stay exactly as they are. Other rule files need the same rename. A test should confirm that "Maximum" still compares through the double comparer and still shows the invariant-culture string.